In the legend margin calculation, checks for whether a legend is the first or last column, or the first or last item in its column, go through `asArray()` before indexing. One check already indexes `items[0]` directly. The edge-margin logic should read the same way throughout and work with the current list types. The behaviour, 29.0 margins on the title side and zero where no title sits, must stay the same.

The margin getter starts from a _Margin of 29.0, 29.0, 0.0, 0.0. It then adjusts the right, bottom, left and top edges depending on `titlePosition` and on whether this column is first or last in `this.parent.list`, or whether `element` is first or last in `items`. Five of those checks call `asArray()` on `columns` or `items` before indexing. The last check, for the top edge, already uses `items[0]`. Other code now uses the generic form `asArray<T>()`. The untyped call is probably no longer the right tool here, and the indexer on the collection already gives the element directly.

I will drop the conversion and index `columns` and `items` directly, keeping `columns.Count - 1` and `items.Count - 1` for the last positions. I am not moving to `asArray<T>()` because it only builds an extra array to read one element. The comparisons stay reference equality against `this` and `element`. Nothing guards an empty list, just as before. A test should cover each `titlePosition` with first, last and middle columns and items, and confirm the same margin values come out.